Tests cannot drive a screen action that opens a message box, such as bad input reported through an error dialog. Outside a full form run, nothing closes the modal box, so the test blocks. Tests should be able to trigger such steps and have those dialogs closed and recorded, so error paths can be covered.

Today the helper that runs a form creates a timer inline. Every 100 ms it walks Application.OpenForms, records the Text of the first modal form that is not the form under test in dialogs, closes it, and stops looking. That timer exists only inside the form-running method. A test that clicks a button on an already-open form, or opens a form while loading raises a message box, has no such timer. The modal MessageBox then waits forever. The new tests for non-hex presets, an LPF of 70000, and remote 87K modules without an ini comment all need exactly this.

I'll lift the timer setup into a private Dismisser(form) that returns the started timer. The run method uses it as before, and a public Dismissing(Action step) wraps a step in a Dismisser(null) inside a using block. Passing null means every modal form gets closed, which is fine because the step's own form is not modal. A test should check that the invalid input leaves the written value unchanged and that the step returns.